Task subclasses cannot tell which trial they are currently preparing or running within a task. Code that varies behaviour by trial position, such as treating the first trial differently, has to keep its own counter. The base task should expose a zero-based trial position that restarts with each new run of the task.

At present the base task keeps `Trial`, `TrialOutput` and `TrialResult`, but it has no record of how many trials have started. `Begin` resets the running state and outputs. The place that picks the next trial assigns `Trial = nextTrial`, sets `_awaitingPretrial` and calls `DoPretrial`. Subclasses could count trials in an override, but every subclass would repeat that work and probably get the reset wrong when a task is begun again.

I'll keep a private counter that starts at -1 and is reset to -1 in `Begin`. I'll increment it right after `Trial` is assigned, so it is already 0 while the first pretrial runs. I'm exposing it through a protected getter, not a settable property, so that subclasses can read it but not change it. A test should check -1 before any trial, 0 during the first `DoPretrial`, an increase per trial, and a return to -1 when `Begin` is called again. Subclasses that currently keep their own counters may need a look.